The quantity summary for a transaction line comes out wrong when a stock item has more than one batch in the same warehouse. Each detail row is counted once per batch instead of once, so totals are multiplied. The query should count every detail row only once.

The query builds a sum of SAEXTDET.[QUANTITY] for one transaction line, filtered by @Type, @TranType, @TranNo and @LineNo. It left-joins SABATCH on warehouse and stock code only. That means every SAEXTDET row matches every batch record for that item in that warehouse, and the SUM counts the same detail quantity once per batch. The totals are correct only when an item happens to have at most one batch. SAEXTDET already carries a [BATCH] column, so the fix is to add SABATCH.[BATCH] = SAEXTDET.[BATCH] to the join condition. That makes the join one-to-one, which I think is what was intended from the start.

I prefer this to a DISTINCT or a subquery because the extra matches come from the missing key, not from the aggregate. The join stays a LEFT JOIN, so detail rows with no matching batch still count. The ALLOC_METHOD == "E" branch probably reads SABATCH columns, so it should still be checked after the change. A test should set up two batches of one stock code in one warehouse and check that the sum equals the real detail quantity.